Several problems in sound playback. Playing a sound effect with an ID that is already playing seems to drop track of the earlier sources. Stopped music keeps its loaded clip in memory. The cleanup of finished sound effects skips some entries. Sounds should be tracked, cleaned up and freed reliably.

When a sound effect plays, the code checks `audioSource == null` and builds a new list, but it never looks up `SoundEnableAudioSourceList` for the ID first. Unless something earlier fills that variable, which I still need to check, every play probably starts a fresh list and overwrites the one stored for that ID. The sources already playing would then be orphaned and never cleaned up. A `TryGetValue` on that dictionary, creating a list only on a miss, keeps all sources for the ID together. When music stops by ID, the source is stopped and removed, but its clip, loaded through Addressables, is never released. I'll call `Addressables.Release(AS.clip)` before stopping it. This is the same load/release pairing I'm adding to the CSV loader.

The update loop removes finished sources with `RemoveAt(i)` inside what is probably a forward index loop. After a removal the next element shifts into slot `i` and gets skipped, so two finished sources in a row leave one behind. `RemoveAt(i--)` fixes that. Looping backwards would also work, and it would not change the order in which callbacks fire, since each removal fires the same callback for its key. Tests should cover two overlapping plays of one ID both tracked, adjacent finished sources both removed in one pass, and the music clip released on stop.